Several type references in this class in the FenlaRex.PCL namespace spell out full `global::FenlaRex.PCL...` or `System.Collections.Generic` qualifiers even though the code already sits inside that namespace. This makes signatures such as `convertHelpLink`, the `ReadAddressAPI` callback and `MultipleHitsArgs` hard to read, and it is inconsistent with the rest of the file, which uses short names. The cleanup should refer to these types by their plain in-namespace names and change no behaviour.

The code lives inside `namespace FenlaRex.PCL`, yet a few spots name types with a `global::FenlaRex.PCL.` prefix. These are the `convertHelpLink` parameter of type `SettingJSON.F010.InputList.HelpLinkDetails`, the `ApplicationInformation.AddressEventArgs` parameter of the lambda passed to `appInfo.ReadAddressAPI`, and the `ReceiveAddress.Response.AddressList[]` field and constructor parameter of `MultipleHitsArgs`. One line also builds `new System.Collections.Generic.Dictionary<string,string>()`, while the declared type on the same line is just `Dictionary<string,string>`. That shows the `System.Collections.Generic` namespace already resolves there. The long forms are noise with no clear purpose.

The fix is to drop the qualifiers and use the names relative to the enclosing namespace. I could add a `using` alias instead, but nothing is ambiguous, so plain names are simpler. The one real risk is shadowing. If a nested or sibling type named `SettingJSON`, `ApplicationInformation` or `ReceiveAddress` sat closer in scope, for example inside this class or a nested class like `MultipleHitsArgs`, the short name would bind to it instead. `ApplicationInformation` is already used unqualified elsewhere in the file, such as `ApplicationInformation.instance()`, so that one is fine. I still need to check for `SettingJSON` and `ReceiveAddress`.

No other files need to change, because the public signatures resolve to the same types and callers are unaffected. The build is the main check: if it compiles, the bindings are the same. A test of `convertHelpLink` with a null argument and a lookup that raises `MultipleHitsArgs` would confirm nothing shifted.